The paged list methods in the BLL services pass their record total to the DAL list queries by `ref`. The DAL list signatures are meant to return that total through an `out` parameter, so these BLL calls no longer match and the solution does not build until every caller agrees. This covers the `RetrieveScsf*`, `ReadXmxxList` and similar lists here, and the matching project, task-assignment and web-project list methods elsewhere. The BLL methods should keep their public signatures and behaviour, still exposing the total as `out int allRecordCount`, so pages and controllers calling them keep working unchanged.

Every paged BLL method in this service follows the same pattern. It declares `out int allRecordCount`, sets it to 0, and calls a `_scsfDal` list method, passing the sort clause and then `ref allRecordCount`. The affected methods are `RetrieveScsftzd_Sign_List`, `RetrieveScsftzd_List`, `ReadXmxxList`, `RetrieveScsfgs_List`, and the three branches of the `RetrieveScsf_List` wrapper. In that wrapper the `type` value picks the sort: `wsf` sorts by `sctzd_scsprq desc`, `ysf` by `scsf_sfrq desc`, and everything else by `clsc_postbackdate desc`. The DAL fills in the real count, and the method returns the table wrapped in a `FunctionResult<DataTable>`.

The need comes from the DAL side. The list methods there are moving to `out` for the total, which fits better: the callee writes the value and never reads it. A `ref` argument no longer matches an `out` parameter in C#, so these call sites stop compiling. The same pattern appears in the other BLL services that change with this one: the project-list service, `RetrieveRwfpList`, `RetrieveSczy` and `RetrieveScry` in the task-assignment service, and the `ReadXmList_*` and `ReadFsXmList` calls in the web-project service. All of them have to move together, or the build stays broken.

The fix is simply to pass `out allRecordCount` at each call. I could keep a local `ref` variable and copy it back, or add DAL overloads that still take `ref`. Both would keep two conventions alive for no gain. The BLL parameter is already `out`, so forwarding it straight through is the natural form. I will leave the leading `allRecordCount = 0;` in place. It is redundant now that the DAL must assign the value before returning, but removing it is not needed for this task.

Behaviour should not change. Each call keeps the same arguments in the same order, including each sort string exactly as written, leading spaces and all, plus `type`, `this.WorkUser`, `Isexempt`, `gclb_com` and `xmid`. Callers see the same count as before. There is one subtle point. Any DAL method that used to read the incoming value of the `ref` argument can no longer do that. That is probably fine, since the argument was always 0 here, but the DAL bodies need a quick check that each assigns the count on every path, including early returns.

Beyond these call sites, a few related edits are needed. Comments in the neighbouring services that say the DAL fills the total "by ref" or "through ref" should now say "out". In the project-list service, `using Model.Model;` and `using Common;` come out and the `Common.XmDataState.待受理` reference becomes plain `XmDataState`, so that name must still resolve from a namespace that file imports. I also need to search the whole solution for any remaining `ref allRecordCount` or `ref` callers of these DAL methods, including UI or other projects that might call the DAL directly.

For tests, the main point is that each BLL list method still returns the same rows and the same `allRecordCount` as before for a given condition set, page size and page index. For `RetrieveScsf_List`, a test should check that `wsf`, `ysf` and any other `type` each reach the DAL with the right sort clause. A clean build of the full solution is the first check, since a missed caller shows up as a compile error.